Power-up use is not restored properly after some hand-offs. Once the Host carries a caught thief and drops it, the Host can no longer use power-ups. A player who drops a carried chest or item cannot use a power-up they pick up afterwards. A caught robber who leaves the black room should be fully freed and able to move again, while a robber who is still caught must be able neither to move nor to use power-ups. Gameplay tests should cover these cases.

In HostDropThief, once the thief is released the code sets pm.canUsePowerUp to false even though the Host's hands are now free, so the Host stays locked out. DropDownCollectable clears collectableWith and hold-gold when an item is dropped, but it never gives power-up use back. I will set the flag to true in HostDropThief. In DropDownCollectable I will call updateCanUsePowerUp with the negation of getIsCaught(), so a caught player who drops something stays disabled and nobody else does.

Caught currently frees a player who leaves the BlackRoom by calling updateIsCaught(false). That only flips the caught flag. I will route it through saveMated, which is probably the same path a teammate rescue uses, so that movement and the related state are restored together. I still need to read saveMated to confirm it resets canMove and power-up use.

For tests, I will make CaughtRobberLeavingABlackRoomIsFreed play out a real capture. The Host starts just behind Robber2 and is steered into it. The test asserts Robber2 is caught, runs the X/Y input sequence, and asserts Robber2 is free. Then it steers Robber2 and checks its x position passes 2, which proves it can actually move. The chest test will check that a caught Robber1 has neither canMove nor canUsePowerUp. The ghost-power test will have the Host press B after dropping the thief and expect a BananaTrap to spawn. The power-up test will have Robber2 pick up Powder after dropping the chest, use it, and expect it to be gone.